When "stop between strokes" is allowed, touching the screen again after the last stroke of a letter is finished can throw an exception, because there is no next point to resume at. A touch that the system cancels, such as one cut off by an interruption, is also never handled like a lift. The marker then is not sent back and the unfinished stroke is not reset. Tracing should survive both cases cleanly.

In Update, when a touch begins and the stop-between-strokes path applies, the else branch reads lineC[currentLine][LetterIndex] to build a ±1 unit box around the expected point. Nothing checks currentLine there. Once the final stroke completes, currentLine reaches TotalLines, so a fresh touch indexes past the end of lineC and throws. I will guard that branch with currentLine < TotalLines, so a late touch simply does nothing. That is simpler than resetting currentLine or clamping it, because either of those would restart or re-trace a letter that is already finished. The ending branch only matches TouchPhase.Ended, so a Canceled touch leaves finger_ID set and skips the cleanup. I will treat Canceled the same as Ended. DrawLineTest1 has the same two spots and gets the same fixes.

There is also a timing issue in HandFromBtwn. It looks up "LineP_" + (currentLine + 1) by name right away. When BackToHome destroys that dot parent and rebuilds it under the same name, Destroy only takes effect at the end of the frame, so the lookup can return the old object. Yielding one frame before the lookup avoids that. The test should enable IsAllowStopBtwn, finish every stroke of the letter, then touch near the first stroke's start again. It should check that the completion feedback ("oneshot fantastic") appears and that no exception is logged, and keep the existing checks for the half cheer and LineP_2.